This file still imports the GalaSoft MvvmLight messaging namespace and a DTO namespace it does not use, which gets in the way of dropping MvvmLight from the project. The checkbox-list row type also needs to resolve under Callator.Huiwu.ViewModels, where other code probably expects it. Its behaviour should not change.

The file opens with using directives for GalaSoft.MvvmLight.Messaging and Callator.Huiwu.Core.Dtos. Other files are losing their GalaSoft usings too, and new code takes Messenger from Callator.Huiwu.Core.Messaging. So this import probably stops resolving once the package goes, and nothing here seems to need the Dtos one. The checkbox row is the class whose IsSelected is read by Save and whose IsEnabled false marks an item used by another design. It sits in the same namespace block as the class above it. I still need to check where it is referenced, but those references probably look for it in Callator.Huiwu.ViewModels.

Renaming the namespace of the whole file would also move the main class and break its own references. Moving the row into a new file is heavier than needed. Instead I close the first namespace block after the main class and open a Callator.Huiwu.ViewModels block for the row. The file's existing final brace then closes that new block. I only move declarations, so the row's members and the IsSelected and IsEnabled setup stay as they are. The checks are that the solution builds without MvvmLight, that every reference to the row resolves, and that the checkbox list still saves the selected items and shows other designs' items as disabled.